The media namespace has no types under the plain names TVListener, TVSoundDevices, TVSounds and TVPlaylistElement. Callers who refer to these names, the way they would with the engine's interop assembly, cannot compile. Those names should exist so such code builds against this library.

The media namespace currently declares the underscore interfaces, such as the one ending in SaveToFile. It does not declare the plainly named types that callers write. In the other namespace, the same gap is being filled with coclass interfaces that carry both ComImport and a CoClass attribute pointing at a TVXClass. That lets new TVX() create the class. For TVListener and TVSoundDevices I give each a ComImport and its own Guid (93DC6AC8-… and 5D705E93-…) and have it derive from _TVListener and _TVSoundDevices. I leave off CoClass, because I probably have no matching TVListenerClass or TVSoundDevicesClass to point at. That is worth confirming. It means callers cannot construct these types and can only receive or cast them. TVSounds and TVPlaylistElement become empty, plain interfaces with no Guid. That only makes the names resolve, and any COM cast to them would not work yet.

A test should check several things. All four names resolve in TV3DMedia. TVListener and TVSoundDevices carry the stated Guid values and inherit their underscore interfaces. Neither has a CoClass attribute.